Several enum members used by the workstation UI have been renamed, among them the key alpha mode, which is now `AlphaMode.Key`. The player channel form still uses the old names, so it no longer builds. It needs to build again and keep its current transport-lock behaviour.

The player form checks `AfxGetApp.Player.GetAlphaMode(PlayoutDev)` against the key alpha mode in two places. In the first, before a sync role is chosen, a player in key mode gets `isEnabled = false`, so its transport stays disabled. In the second, key mode forces `isTopAllowEnable` to false. Both checks still spell the member `AlphaMode.KEY`, and the enum now exposes `Key`. I only need to change the spelling at those two sites and leave the conditions as they are. The same kind of rename is happening in other files: `ChannelType.None`, `ToggleState.On`/`Off`, and `TransferMode.AviHqx`/`MxfOp1a`. `DeviceState` goes the other way, to `STOP`/`PLAY`. So I follow each enum's current member names rather than one casing rule.

I could add alias members for the old names to the enum. I prefer not to, because that leaves two names for one value, and the whole point of the rename is a single spelling. One thing still needs a look: whether the underlying numeric values of `AlphaMode` stayed the same, since anything that stores or compares raw values would be affected. A test should confirm that a player in key alpha mode still has its transport and top-allow controls disabled.